When a board has no moves left and gets reshuffled, the reshuffle sometimes never finishes, and sometimes finishes with a ready-made line on the board. Every reshuffle should end on a full board that has a move available and no line already standing.

The reshuffle coroutine in TileController takes the first cell in renewlist and gives it a random piece from renewprimarylist. If that piece doesn't match, it is placed. If it does match, another piece is drawn, unless it is the last cell, which takes its piece even when it matches. That exemption is why a line can be left standing. And when more than one cell is left but every remaining piece matches at the current cell, the loop has no way out. The else-if that tests renewlist.Count == 1 can never run, because the first condition already covers that case. I'll drop the last-piece exemption. The fallback branch will run only when every remaining piece matches at this cell. In that case I restart with RenewBoard(false) rather than force a placement.

The check with TrueForAll writes each candidate into t.primaryproperty as it goes, so before the restart I have to hand the leftover pieces back to the leftover cells. That pairs renewlist[i] with renewprimarylist[i], which probably relies on the two lists being the same length. I should confirm that holds. The test loads a no-move board, seeds the random generator with 1 and 9, opens the level and waits. It then checks that isNomoremove is false and that every tile holds a piece that doesn't match.